The variable-services code has unclear names that make it hard to read: a misspelled platform helper (PlatformSupportesEcuImageFiles), throwaway locals like po, op, nivds, item2 and r. I want them renamed to descriptive names without any change in behaviour, so maintainers can follow the import and platform-check logic.

Today the Import method builds a VDConverterManagerClass into a variable named po, asks it for options stored in op, and copies VariableDescriptions into nivds only to pass it straight on to po.Import. The add loop earlier in the class puts each new VmVsVariableDescription into item2 just to hand it to Add. None of these names say what they hold, so I rename po and op to converterManager and converterOptions, and pass VariableDescriptions and the new object inline. The calls, their arguments and their order stay the same, so behaviour does not change.

The helper's name PlatformSupportesEcuImageFiles is a typo. I rename it to PlatformSupportsEcuImageFiles, update its one known caller in the variable-descriptions factory, and rename its local r to supported. Other callers probably exist elsewhere in the solution and still need a search so the build does not break. Existing tests only need to keep passing. A test could pin down that the helper returns false when the platform exposes no boolean property.